Two things in the template label rendering go wrong. When the contact list has no entry of type 2 or type 3, rendering those contact labels throws instead of producing output. Page output should render cleanly even when such a contact is not configured. Separately, the pager should only be added when the pagination parameter is exactly "0". Today a blank or non-numeric value also turns paging on.

In the contact-label branches (case 2 and the case 3 shown), I fetch the full QQContact list and use Find with a delegate matching CType. Find returns null when nothing matches. The code then reads tQC.AsName or uQC.AsName right away, which throws a NullReferenceException. That kills the whole template render just because one contact type is not set up. The simplest fix is to return string.Empty when nothing is found. No contact means the label has nothing to show. I could substitute a placeholder instead, but that would fill in [#Name] with made-up data. Any other case in this switch that uses the same Find pattern probably needs the same guard and still needs a look. A test should clear out type-2 and type-3 contacts and assert that an empty string comes back without an exception.

For paging, I currently compare TypeCon.StrToInt(paramWhetherPagination) with 0. If StrToInt falls back to 0 on unparsable or empty input, which is probably how it behaves, a missing parameter silently turns paging on. Comparing the raw string to "0" makes the opt-in explicit. A value like "00" or " 0" will no longer match, and tests should pin that down along with the "0" and empty cases.